The rotation modifier names its swing-twist result `diffQuaternion`, which suggests a difference between two rotations, yet it is really the part of the current world rotation about the trajectory axis. Give it a name that says what it holds, so readers aren't misled, with behaviour unchanged.

In this method I read the reference rotation and the axis from `trajectorySystem`. I then call `FindHelp.GetRotationComponentAboutAxis` on `input.CurrentWorldRotation`, and the result goes through `ToAngleAxis` to give `curValue`. The variable that holds it is called `diffQuaternion`. That name hints at a delta between two rotations, perhaps one against `referenceRotation`. Nothing is diffed, though. It is the twist component about `axis`, so I rename it `twist`, the usual swing-twist term. I considered something longer like `rotationAboutAxis`, but `twist` is short and precise enough next to the helper's name.

This is a pure rename, local to the method, so behaviour doesn't change. `ToAngleAxis` still overwrites `axis`, and `curValue` still goes to `Normalize` after the degree-to-radian conversion. No callers are affected. The same cleanup of vague names like `hitp`, `lastHitp` and `er` is happening in the trajectory drawing and intersection code, and I keep my naming in line with those. Existing tests should pass unchanged. No new test is needed beyond confirming the project compiles.